Some comments in the section-calculation code point to other code by line number ("the labels at 396", "its sum at 487", "the Z-direction call at 757"). Those numbers no longer match the code and will drift again with any edit. The comments should describe the location relatively so they stay correct.

Two comments carry ordering constraints that matter. In the drawing region, z is reallocated to hold one area per drawn bar, so the labels that show the solver's areas have to read z before that point. Near the transverse-reinforcement labels, aet's cotTETA, Vrdc and VrdMAX belong to the last call and must be read before the Z-direction call replaces them. Both comments anchor these facts to absolute line numbers (396, 487, 757). Those numbers are stale, which makes the warnings misleading exactly where a reader relies on them.

I'll keep the warnings and replace the numbers with relative wording: "the loop's labels above", "its sum below", "the Z-direction call below". I could update the numbers instead, but any later edit would break them again. This touches comments only, so behaviour doesn't change and there's nothing for a test to pin down. I should still check that "above" and "below" match where those statements actually sit.